When a terminal configuration row is being added and is not yet saved, loading the ECR record ignores it. It falls back to the terminal's stored row, or yields nothing when there isn't one. The new row's values should be used so the unsaved configuration is reflected.

Today LoadEcrRec fills objEcrRec from the current row. When EOF is true it calls Find(String.Empty, True) to locate the terminal's own row, and returns early if that fails. A row being added probably still reports EOF, because it is not positioned on a stored record. So the method either jumps to the saved terminal row or returns with objEcrRec left as Nothing, and the pending values are lost to the caller.

I will guard the fallback with DataHasChanged(). If there is unsaved data, the method skips Find and reads the fields from the pending row. The cases with no pending change stay as they are. I'm relying on DataHasChanged rather than adding a separate add-mode flag, but I still need to check that it is true for a freshly added row before any field is edited. A test should cover three cases. A new unsaved row must fill objEcrRec from its own values. With no open row and no changes, the method must still find the terminal's row. When neither exists, objEcrRec must remain Nothing.